When a file download is stopped while it is still waiting on its preliminary HEAD request, the download's GET request has already been created and is left behind. A stop at that point should leave no request object lingering.

In the DOWNLOAD_FILE branch, `webRequest = UnityWebRequest.Get(request.Url)` runs first. Only after that does the code resolve `path` from the body, go through the HEAD step and possibly call `FileHelper.SafeDeleteFile(path)`. Then it attaches a `DownloadHandlerFile`. If the caller stops the request while the HEAD step is pending, the GET object already exists but is never sent. The stop path probably does not dispose it, so it lingers. I could try to dispose it on every early exit, but nothing needs the GET before the file handler is attached. Creating it right before `new DownloadHandlerFile(path)` is simpler and covers every early-exit route at once.

I still need to check that nothing between the branch start and that point reads `webRequest`. A HEAD failure or an early return in between would otherwise see null. A test should stop a download during the HEAD wait and assert that no GET request is left alive. It should also confirm that a normal download still writes to the resolved path.